Some KC111 LBS testcase code compiles only because of stale helpers and imports. It relies on an extension-style `testcaseId.IsInRelease()` check and has leftover `using` directives for namespaces it never uses. Release visibility should be decided the same way the other testcase packages do it, and the imports should be cleaned up.

Right now this KC111 testcase sets `IsVisible` by calling `IsInRelease()` as an extension on the testcase Guid. One sibling testcase in KC151 also calls `IsInRelease()` as an extension on its id, and one in KC111 calls it directly as `KC111.ReleaseDefinition.IsInRelease`. I want every testcase to go through the package's `ReleaseDefinition` static call. Then there is a single, explicit entry point for release gating, and it no longer matters which extension method happens to be in scope through some `using`. Since we're inside the KC111 namespace, the unqualified `ReleaseDefinition` should resolve to the package's own class. I should double-check that no other `ReleaseDefinition` is imported and makes the name ambiguous.

The file also imports `ContestServices.Cmw` and `ContestServices.Network`. As far as I can tell nothing here uses them, so they go. Once they're gone it needs to compile with no new errors. A test should confirm that `IsVisible` still matches `ReleaseDefinition.IsInRelease` for this testcase's id.